The Bezier join nodes for quadratic and cubic segments, in 2D and 3D, no longer build against the current Operator attribute. Each one passes its flag by the parameter name isStateful, and that name probably no longer matches the attribute's constructor. The custom shape library should compile again, and these four nodes should register and behave exactly as before.

JoinBezier2d, JoinBezier3d, JoinBezierCubic2d and JoinBezierCubic3d each carry Operator(isStateful: false) next to Metadata and Slicewise(false). A named attribute argument binds by the constructor's parameter name, so renaming that parameter breaks every call site that names it. The Direct3D11 geometry modifiers hit the same problem with isHelper: false, and they are being moved to a plain positional false. That suggests one boolean parameter whose name has been unstable. I will do the same here: pass false by position. This keeps these files independent of whatever the parameter is currently called. I don't want to pick up yet another name that might change again.

Before I commit to this, I need to look at the Operator attribute itself. A positional false binds to the first constructor parameter, and I have to confirm that parameter really carries the meaning these nodes used before, plain non-stateful behaviour. If the constructor has several bool parameters or overloads, a bare false could land somewhere unintended. Other custom libraries that still use isStateful: or isHelper: need the same fix, so I will search for them. Nothing else in these methods changes: the Metadata ids, the Slicewise(false) marks and the method bodies stay as they are. The check is that the project builds and the four join nodes still register under their flt.library.base ids with the same operator flag.